The device-layer binding only accepts IO-Link sensors. Every AssignDevice entry point requires an IIoLinkSensor, so a sensor reached through the general device abstraction cannot be bound to bins, parameters or commands. Binding should accept any sensor, IO-Link ones included, with unchanged behaviour.

In this class, AssignDevice takes an IIoLinkSensor. It first calls UnAssignDevice, so that calling it twice does not add the bins again, then returns early when the sensor is null. The same IO-Link-specific signature runs through the whole device layer: the parameter base classes, their decorators, the command object and the controller that forwards to it. Binding only needs variable lookup, such as GetVariable by id and subindex. That is probably available on the general Devices.ISensor, so tying the layer to IO-Link is more than it needs.

I'll widen the parameter to Devices.ISensor and import Ralrarex.Common.Devices.Variables. I'll use the namespace-qualified name because the local namespaces have a similarly named ISensor. A widening change is better than an overload: one path keeps the release-then-assign order. Every override and forwarding wrapper has to change in step, or the overrides stop compiling. Tests should check that IO-Link sensors still bind, that a non-IO-Link sensor binds, that null still unassigns, and that calling twice does not duplicate bins.